The main form still carries leftovers from the older profile-queue sync: a public enum for how profiles are enqueued, a delegate for updating settings UI per profile list, and names that suggest one-shot sync. Now that backup works from the profile's PST stores, this dead surface should go and the remaining names should describe what they do.

Today the form declares EnqueueProfileType with Undefined, StartAll, ExactProfile and AnyFirst. It also declares UpdateSpbSettingsUiDelagate, which takes a list of profile names. Both belong to the old idea of queuing profiles. The new store provider opens the profile's PST files itself, so I expect neither is used any more, though I still need to search the whole project before I delete them. OnActivationDelegate gets the name OnActivationLinkDelegate, because it takes an HTTP link and returns a string. StartSynchronization becomes StartNextSynchronization, since it starts the next run and sets Synchronizing before UpdateUserInterface.

I could keep the enum and just mark it obsolete. But it is public on a form, and with the ReSharper suppressions around it, it probably has no callers, so deleting it is cleaner. I will leave the empty Enums region in place. The renames mean every Invoke or caller site has to change too, including any code outside this file that holds the public delegate type. A build is the main check. A smoke test should confirm that activation through a link still reaches the handler and that a sync run still flips Synchronizing and updates the UI.